The photo form decodes host type and meal mode with its own private enumerations. Other screens that show the same Hote_EleCom and Hote_Mode columns each use a different local definition: different names and possibly different numbers. The same stored host can therefore get different labels, or none at all, depending on the screen. The photo form should use the project-wide definitions of host type and mode for its labels, its trainee filter and its "UseStagiaire" filtering, so that it agrees with the other host lists.

In frmPhoto the query builds two CASE expressions. One turns TSF_Hote.Hote_EleCom into a label through rmTypeHote, with members Fichier, Stagiaire and Personnel of Variables.TypeHote. The other turns TSF_Hote.Hote_Mode into a label through rmMode, with Internat, DemiPension and Externat of Variables.ModeHote. Both take the enum's integer value as the SQL literal and also as the resource key. The same Variables.TypeHote members drive two other places: the trainee check on optTypeHote.Valeur, and the filter that keeps only file records when UseStagiaire is off and excludes trainees when it is on.

The cause is that each form declares its own idea of these codes. frmQuota has Modes.Dec/Biom/Aucun, frmHoteListeCache has ModePension, frmCarteRemplace has HoteMode, and frmGroupe has VELRELIA.Global.Hote.Mode. They all decode one column. Unless every local enum happens to use the same numbers, the forms disagree about what a stored Hote_Mode means. I'm moving all of them to the shared VELRELIA.Global.Mode, with members Argent, Forfait and ForfaitModule. Here I also move host type to VELRELIA.Global.TypeHote: Eleve in place of Fichier, Stagiaire kept, Commensal in place of Personnel.

Another way would be to keep Variables.TypeHote and Variables.ModeHote and just renumber them to match. But that leaves a separate copy in each form that can drift again, and the member names would still describe the wrong concepts. Pointing every form at one definition is the only approach that stays consistent. I am not removing Variables itself, because the UseStagiaire check still reads Variables.ListParametre. Once the form no longer uses Variables.TypeHote and Variables.ModeHote, I need to check whether anything else still references them before deleting them.

The risk is in the numbers. The CASE uses the integer both as the SQL literal and as the lookup key into rmTypeHote and rmMode. If the shared enums use different values from the old local ones, the resource files this form reads need entries under the new keys, or GetString returns nothing and the label is blank. Stored data matters too: any Hote_Mode value not among the three new members falls through the CASE and comes back NULL. The optTypeHote control compares its Valeur against TypeHote.Stagiaire, so the values that option group hands out must follow the shared numbering as well. Otherwise selecting trainees would silently stop filtering, or would filter on the wrong code.

Beyond this form, the companion forms get the same Hote_Mode switch. That includes frmQuota, which uses CStr to build its keys, and the GetObject and bare-enum concatenations elsewhere. The string each one produces for an enum value needs a look, because concatenating an enum directly may not yield the same text as CInt or CStr. In this file every CASE branch goes through CInt, so the SQL literal there is numeric.

A test should build the query with a known set of hosts. For each shared TypeHote and Mode value it should check that the label matches the resource string. With the trainee option selected, it should check that only Stagiaire rows return and that the division combo is ignored. With UseStagiaire false it should return only Eleve rows, and with it true it should return every type except Stagiaire. It should also check that a mode outside the three yields NULL rather than a wrong label.